When a player finishes a level and taps "Next", the game returns to the map but stops there. The player then has to find and click the next level. Instead, the map should scroll to the next level and open its pre-level panel right away. If finishing the level opened a new city, the map should show a "next city" panel instead, because the new city's first level is on a different map.

Today the map-position component's Start either skips the saved position, when the Z key flag is present, or calls LoadAndApplyMapPosition, and then does nothing else. SerializeManager already carries immediatelyOpenNext and nextCityOpened. Nothing on the map acts on them, so the "Next" intent is lost. I turn Start into a coroutine and wait one frame after applying the position. The level buttons wire their click listeners in their own Start, and invoking onClick before that would probably do nothing. Faking the click through the Button, rather than opening the pre-level panel directly, reuses whatever the buttons already set up.

nextCityOpened takes priority. It clears both flags and activates MapReferences.instance.nextCityPanel, so the host setup has to create that panel and give it a close button. Otherwise, if immediatelyOpenNext is set, I clear it and look up the level for NextLevelIndexes[0] through LevelObjects.GetMapLevel. It can come back null after replaying the last level of an older city, because that level sits on another map, so I do nothing in that case. Otherwise I call MoveMapToNextLevelPosition and then click the level. A test should tap Next and reach the map. After a couple of frames PreLevelPanel should be active, and Play should load level index 2.